The selection box handles and their permission checks use several names for the same idea. The same corner can appear as LeftTop, LeftTopScale or NorthWest. The rotation-origin marker is identified as CenterSouthEast in one place and by a combination of size and scale flags in another. Permission flags are split across Scale, CombinedScale, ScaleWithAutoAdjustTextFontSize, ManipulateWithScaleTransform and NoCenterScale. This makes it hard to tell which handle does what and whether the selection boxes agree. I want one consistent, self-describing vocabulary for handle behaviours and permitted transforms across all selection box variants. Handle placement, cursors and permission logic must stay exactly as they are.

Right now this selection box builds eight scale handles through CreateCorner, passing a TransformBehavior such as LeftTop, RightBottom, CenterLeft or CenterBottom. The switch in CreateCorner maps each value to a horizontal and vertical alignment and to a cursor angle for ScaleCornerRotationCursorSensor. The angles go clockwise from 0 at the top edge in 45-degree steps. Later, when elements are bound, the code reads GetPermittedTransform and derives CanScale from Scale. CanHorizontalCenterScale and CanVerticalCenterScale each need their own flag and must not have NoCenterScale set. CanRotate and CanTranslate come from Rotate and Translate.

The trouble is that the other selection boxes describe the same handles in different terms. The action-mapping code switches on compass names (NorthWest through SouthEast) and uses CenterSouthEast for the rotation-origin marker. Another box tags its corners LeftTopScale and so on. A third tags them with OR-ed combinations of Height, Width, XScale and YScale, and tags the origin marker with all four at once. The permission side has the same problem: the scale or rotate permission goes by a different name in each file. A reader cannot tell whether these are aliases or real differences, and adding a handle means guessing which spelling a given switch expects.

I am settling on one naming pattern: Scale plus the edge plus the position along that edge, giving ScaleTopLeft, ScaleTopCenter, ScaleLeftCenter, ScaleBottomRight and the rest. The rotation-origin marker gets a dedicated ChangeRotateOrigin value. Permissions become CornerScale for corner scaling, ScaleTransform and RotateTransform for the alternative scale and rotate permissions, and FixedRatioFlag for the condition that blocks edge-centre scaling. I am choosing discrete names rather than keeping the Height/Width/XScale/YScale combinations. Those combinations encode how a handle reacts rather than which handle it is, and the action mapping already switches on single values. Replacing the combinations in the other boxes with ScaleTopLeft and similar values probably means TransformBehavior stops being used as composable bits there. I still need to confirm that nothing else ORs these members together.

In this file the change should be a pure rename. Each corner keeps its alignment pair and its angle: 270 for the left centre, 315 top-left, 0 top centre, 45 top-right, 90 right centre, 135 bottom-right, 180 bottom centre and 225 bottom-left. The centre-scale checks keep their shape, with each direction flag required and the fixed-ratio flag excluded. One edge case: if the old enum had members that were aliases with the same numeric value, a switch that listed both would not compile. The new set must therefore give the eight handle values, Rotate, Translate and ChangeRotateOrigin distinct values. I also need to confirm that FixedRatioFlag carries the same meaning NoCenterScale did. If it turns out to be a bit that is also part of CornerScale, the HasFlag checks would behave differently.

Beyond this file, the enum definitions themselves need updating. The same goes for every producer of permission flags (probably the elements' GetPermittedTransform implementations), the action factory switches, and the other selection box variants that set render behaviour. Any XAML or serialized settings that refer to TransformBehavior or PermittedTransforms members by name also need a check, since they would fail only at runtime.

Tests should pin down the mapping for each of the eight handles: the alignment pair and cursor angle CreateCorner produces. They should also cover the permission outcomes. CanScale must follow CornerScale. The edge-centre permissions must turn off when the fixed-ratio flag is present even if the direction flag is set. Every scale handle value must produce the shared transform action, and ChangeRotateOrigin must produce the change-origin action.